The plausibility checks on an attachment's archive ID should be reported at the informational level, as Info, instead of as Hint. This covers the Archivium, MiteRa and Beglaubigung checks. The messages are only meant to warn the user. An ID that is too short, too long, or fails its checksum may still be genuine, and the user must be able to save the attachment anyway. The existing German message texts and the property they point to (ArchivId) should stay as they are. Only the severity attached to these findings should change.

Right now, the validator switches on the archive type and checks the ID length, and for some types the checksum. For Archivium, the ID plus its check characters must total exactly 19, and AnhangLogic.CalcArchiveIdChecksum must match the split-off checksum. For MiteRa, the combined length must be between 12 and 19 inclusive, and the same checksum test applies. For Beglaubigung, only the pure ID is counted and it must be 21 long, with no checksum test. Every failure returns an LxErrorInfo with ValidationState.Hint on nameof(Anhang.ArchivId). The comment next to the checksum test says a mismatch is "only a hint, so saving is not blocked." Info is the level we want these findings to carry, and Hint is probably not what the rest of the validation handling expects for purely informative findings. So I set all five returns to ValidationState.Info and leave the conditions and messages alone.

I am not touching the rules themselves. Changing the rules would alter which IDs are accepted, and that is outside this task. I also want the same severity across all five returns, so that no single check behaves differently from the rest. The archive enum now has many aliases, such as ARCHIVIUM, Mitera, BeIdApp and ErvBox, declared with the same values as the primary members. Because the switch compares values, these aliases land in the same cases automatically. The new Obvenix member has its own value, so it falls through to the default branch, which accepts any non-null ID.

Other places may compare against ValidationState.Hint for archive IDs, for example UI colouring or tests. Those still need a look. Tests should cover several things. Correct IDs for each archive type should produce no finding. A 19-character Archivium ID with a wrong checksum should yield Info on ArchivId. MiteRa lengths of 11 and 20 should be flagged, while 12 and 19 should pass the length test. A Beglaubigung pure ID of 20 or 22 characters should yield Info. In every one of these cases, the attachment should still save.